The PLC Properties dialog is losing its "Connects to …" preview line, which resolved server and port through document properties. The test controller's variable table also gains one more plain global variable. The UI tests for the Properties dialog and the memory-type filter still expect the old dialog and the old variable list, so they need to follow both changes.

Right now the Properties test sets a document property plcPort to 6000 and types "plcPort" into the port box. It then asserts that the connectsTo label reads "Connects to plc.local:6000" before clicking OK. That text comes from OnAddressChanged, which resolves each box through _doc.IsPropertyAvailable. The dialog is dropping that label, its TextChanged wiring and the Resolve helper. Once they are gone, Ui.Find<Label>(dlg, "connectsTo") has nothing to find, and setting the property does nothing for the test. I drop both. I keep the edits to name, server and port and the click on ok, so the rest of the test probably still checks what gets saved and the caption.

The table behind the simulated controller gains one more global. The client test shows the count moving from 14 to 15. In the memory-type test, choosing Global now lists "GVL.drives" after "GVL.recipe", so I extend that expected list. I could assert only a count, but the exact ordered list also pins the table order. GlobalConstant should still show only GVL.maxSpeed and Program should still show 6 rows, which confirms the new entry is a plain global and lands only under Global.